The private field in SingleSoundPlayer that holds the chosen output device is named SelecteDeviceNumber. The name is misspelled, uses public-member casing, and does not follow the underscore-prefixed convention the class already uses for _volumeProvider. Please give it a correctly spelled, convention-following name so the class reads consistently and is easier to search. Behaviour must stay exactly the same: the device number passed in still selects the WaveOut device.

SingleSoundPlayer keeps the requested device index in a private int, SelecteDeviceNumber. Several places set it: the constructor, both branches of the stream-loading method, and the device-change method just before StopAndDisposePlayer. CreatePlayer reads it when it assigns Player.DeviceNumber on a new WaveOut. The name has a typo and PascalCase, which makes it look like a property. It also sits next to _volumeProvider, which already uses the underscore style. Player and Reader are PascalCase too, but I'm leaving them alone so this stays a single-purpose cleanup.

I'm renaming the field to _deviceNumber and updating every read and write, including the this.-qualified ones. I considered turning it into a property, but nothing outside the class needs it, so a plain private field keeps the scope minimal. Because the field is private, references outside this class are unlikely. Still, reflection or string-based access elsewhere in the project needs a quick search to confirm nothing breaks. There is no logic change, so no new test is needed. If tests exist, the useful one checks that the device number given to the constructor or to the device-change method ends up on the WaveOut that CreatePlayer builds, and that it survives recreating the player.